The card navigation has three related glitches. When the default card is not card 1, the watch view drifts, because its offset is measured against a different reference than the one its layout bounds come from. Taps that land on the background container itself are not recognized as background taps. And an environmental background switch that is requested while another switch is still finishing can lose the new filename. Watch placement, background tap detection and background switching should all stay consistent regardless of which card is the default.

UpdateWatchPosition computes the watch's translation as the difference between the current card's WatchBounds and CardItems[DefaultCardIndex].WatchBounds. Its own doc comment admits that InitializeLayout sets the watch's layout bounds from CardItems[1]. So whenever DefaultCardIndex is not 1, the translation uses the wrong origin and the watch is misplaced. I could change InitializeLayout to use DefaultCardIndex instead. But the layout code is the established anchor, and changing it could affect other things that assume card 1, which I still need to check. Using CardItems[1] in UpdateWatchPosition is the smaller and local fix, and I'll update the comment to match. A test should set DefaultCardIndex to something other than 1 and check that the watch sits at the current card's bounds.

IsBackgroundView compares the id only against the top, environmental-container and wave child views. A hit on the background container itself, identified by its own Id, falls through as non-background. I'll add Id to that comparison.

In AddEnvironmentalBackgroundSwitchAnimation, mBgEnvFilenameForSwitching is assigned before ReplaceBgEnvView runs. ReplaceBgEnvView completes any pending switch, and it probably promotes or clears mBgEnvFilenameForSwitching along the way; I should confirm that. If it does, the new filename gets overwritten by the finishing switch, or the pending switch adopts the wrong name. I'll compute the filename into a local, do the equality check against mBgEnvFilename with that local, and assign the field only after ReplaceBgEnvView returns. A test should request two switches back to back and check that the final mBgEnvFilename is the second one.